When a player goes bankrupt in a tournament arena and does not answer the bankruptcy window, so that it counts down to zero, the player's tournament should end and show the lose window. Nothing checks this path today, so a regression there would go unnoticed.

The existing tests lean on PlayAllIn, which goes all in every hand until the lose or win window appears. It calls its bankrupt callback once when the bankruptcy window opens, offering the double rebuy and counting down. No test yet lets that window expire untouched and then checks what the player is left with. All-in play can win an arena before the player runs out of chips, so a single pass can't be counted on to reach bankruptcy.

So I'll loop. Each pass joins BRONZE_PRELIMINARY by template, plays all in, and runs a frame. A win window gets _playAgainButton and a lose window gets _okButton. After each click I assert that the finished arena's table closes, so the table count returns to zero. The loop stops once the bankrupt callback has fired, and the final result must be a TournamentLoseWindowView. The callback never accepts the rebuy, which means the countdown is what ends the run. Whatever makes the expired window produce the lose window probably lives in other files and still needs a look.